The UI test suite can hang, and a hang says nothing about its cause. If an unexpected message box appears, a dialog is never answered, or a UI thread stops responding, the run blocks until it is killed, with no sign of which test or which window was involved. Tests that leave windows open affect the tests after them. Each helper is written differently, and the dialog helpers can act on a form before it has loaded. The goal is that every such case ends as a named test failure with a useful message, and the next test starts cleanly.

Today the helpers poll in fixed loops and then give up quietly. The start-up notice closer in the new-main helper tries 100 times at 100 ms, and its join of 12000 ms is never checked. `AnswerDialog` does the same, and if `work` throws inside `form.Invoke`, the exception escapes on a background thread and `DialogResult` is never set, so `open()` blocks forever. `WaitForForm` counts 300 sleeps and accepts any form that has a handle. `UiMain.Do` calls `Main.Invoke` with no bound, and `Dispose` ignores the result of `ui.Join(10000)`. Other test files carry their own copies of message-box answering, start-up showing and box closing, each with its own timing and its own way of reading box text.

I see two root causes. First, nothing watches for a modal window that no helper expects: a stray `MessageBox` simply holds the test thread. Second, there is no overall budget per test. The fix I want is one guard for the whole assembly. A `BeforeAfterTestAttribute` applied at assembly level marks when each test begins and ends, and a background thread started from `TestEnvironment`'s static constructor polls every 100 ms. While no helper has declared that it expects message boxes, the guard closes any message box it sees and records the box's text as the failure. When a test runs past four minutes, the guard records that too, closes the test's modal windows and, after a pause, interrupts the test thread. It cannot throw on the test thread itself, so `Check()` does that, and I call it from the waiting points: `WaitForForm`, menu clicks, `OnUi`, and the answer helpers. `EndTest` reports any failure that was not already thrown. I prefer this over a per-test timeout because a timeout would leave the thread stuck in a modal loop. Closing the windows is what actually frees it.

Helpers that answer boxes on purpose take a scope from `ExpectMessageBoxes`, which is a counter, so the guard leaves those boxes alone. I move the duplicated helpers into `TestEnvironment`: `AnswerMessageBox`, `RunClosingWindows`, `ShowMainWindow` with `AnswerStartupNotice`, and one `BoxText` that reads the caption, the controls' texts and the private string fields. The callers in the other files then shrink to one line each, and `DoClosingBoxes` and the local `WithDialog` switch over to them. `AnswerDialog` and `WithDialog` need to capture exceptions from the answering code and rethrow them on the test thread. They should still set the dialog result, or close the form, so `open()` returns, and they should assert that the join finished within `Remaining()`.

Under Mono a shown dialog raises Load from its message loop, so work posted as soon as a handle exists can run before Load. `IsReady` therefore also reads the non-public `IsLoaded` property when it exists. If that property is missing, it falls back to checking that the handle exists and the form is not disposed.

There are several edge cases. A box can appear after a test has ended, so its message names the previous test. The guard keeps a list of boxes it has already closed so one box does not fail twice. An interrupt can arrive after the test's last wait, so `EndTest` absorbs it with `Thread.Sleep(0)` before the next test begins. `EndTest` compares the open forms against a snapshot taken at `BeginTest`, closes the leftovers through `CloseWindow` and fails the test that left them. `CloseWindow` disposes a window directly only when it belongs to the current thread and no UI thread is given. Otherwise it posts `Close` and waits up to 30 seconds, both for the window and for its thread. `UiMain` uses `CloseWindow` on disposal and asserts that it worked. The `Diag` logging controlled by `MIBEZO_DIAG`, including the `kill -QUIT` dump, is temporary.

Tests of the harness should confirm several things. An unexpected box fails the running test with its text instead of hanging. A window left open fails its test and is closed. A dialog whose answering code throws reports that exception. Boxes answered on purpose through the helpers are left to those helpers and do not fail the test.